In the media browse action, the second value returned by BrowseEntriesAsync is named foldersEntries. The name does not say that those folders are only used when browsing recursively, which makes the folder-listing branch harder to read. Rename it so its purpose is clear, with no change in behaviour.

The action gets entries and foldersEntries from BrowseEntriesAsync(directory, recursive, imagesOnly). When recursive is true, the folder list comes from foldersEntries, sorted by Name with OrdinalIgnoreCase and mapped to MediaFolder. When recursive is false, the folders come from paginated.Entries filtered on IsDirectory. So the second tuple element only feeds the recursive branch, and "foldersEntries" hides that. Calling it recursiveFolders makes the ternary read on its own.

This is only a local rename. The deconstruction and the one use in the ternary are the only places that need to change. The sorting, the mapping and the non-recursive path stay exactly as they are. Other services are getting similar clarity renames in the same pass, and none of them should change what the code does. Existing tests should keep passing. At most, a test could confirm that recursive browsing still returns the folders sorted by name without regard to case.